A list view's ShowDetailView setting in the application model has no computed default today. A list view that does not set it should follow the Views node's DefaultShowDetailViewFromListView setting. That lets one switch on the Views node govern every list view that does not override it.

IModelShowDetailView extends list view model nodes with a ShowDetailView boolean, but nothing supplies its default. An unset value is probably just false, whatever the Views-level DefaultShowDetailViewFromListView says. I want the per-view value to fall back to that Views setting. XAF's way to compute defaults for model properties is a DomainLogic class with a Get_ShowDetailView method. The model calls it only when the node has no explicit value, so an explicit per-view setting still wins. This beats putting a DefaultValue attribute on the property, which would fix the default to a single constant.

The getter reads model.Application.Views and casts it to IModelDefaultShowDetailView. That cast holds only if the Views node is extended with that interface. I still need to check that the extension is registered, or the cast fails at runtime. The file needs the DevExpress.ExpressApp.DC using for DomainLogic. A test should pin down two cases: an unset list view takes the Views default, both true and false, and an explicit value overrides it.